When a heat map symbol view model switches between compact and normal mode at runtime, views bound to its compact-mode flag don't update. The compact layout should appear or disappear right away whenever the mode changes, not stay stale until the view is rebuilt.

Right now IsCompactMode is a plain auto-property. Assigning it stores the value but raises no change notification. Any binding reads it once and never sees later changes, even though this view model plainly supports notification elsewhere through OnPropertyChanged. So toggling compact mode after the view exists leaves the UI showing the old layout. The compact price fields such as CompactModePrice sit right next to it and are probably driven by this flag.

I'll give it a backing field and a setter that calls OnPropertyChanged(nameof(IsCompactMode)) only when the value actually changes. That avoids redundant notifications when the same value is set again. I don't see a need to raise notifications for dependent properties yet, but I should check whether anything derived from compact mode also needs refreshing. A test should confirm that exactly one PropertyChanged event fires on a real change and none fires when the same value is assigned again.